Animated GIF creatives decode wrongly. A looping GIF is not reported as looping. Every frame sits one row off: the top row of the image is lost and the bottom row stays empty. When a frame's disposal method says to restore the previous image, the next frame still draws over whatever the most recent frame left, not the image it should be restored to. Ads therefore show shifted, smeared or non-repeating animations. The decoder should read the looping flag correctly, place every pixel where the GIF puts it, and honour the disposal method when compositing frames.

There are three separate faults. In the extension handling, after reading `extensionType` and finding 255, `index` points at the block-size byte, which is 11 for NETSCAPE2.0. `HasBytes(this.bytes, index, 11u)` checks from that byte. The code that follows probably reads the 11-byte identifier from `index` too, so it starts one byte early and never matches, and `loops` stays false. Pre-incrementing `index` in the check moves past the block size before the identifier is checked and read. I'll confirm that nothing later skips that byte a second time.

In the three pixel-writing loops, the y coordinate is `height - pixelIndex / width + rowOffset`. For the first row that gives `height`, one past the top row of the texture, so every row lands one too high. Subtracting one more (`height - 1 - ...`) makes row 0 of the GIF the top texture row. All three variants need the same fix: the transparent-over-previous loop, the clear-transparent loop and the opaque loop. When a frame already exists, `GenerateTexture` is passed `gif.frames[gif.frames.Count - 1].tex` as the base. That ignores restore-to-previous. The loop's `i` probably already holds the frame that disposal says to draw over, so passing `gif.frames[i].tex` uses it. I'll check that `i` is always a valid index at that point.

Tests should build tiny GIFs by hand with known colour tables and LZW data, then read pixels back with y counted from the top. They should pin down four things. A 2×2 two-frame loop decodes with `loops` true, the right delays and the right orientation. A restore-to-previous frame is undone, so the third frame draws over the first frame's canvas. A local colour table and a transparent index are respected. A transparent pixel with nothing beneath it comes out clear. One more test should decode a sample file from a real encoder, to check canvas size, frame count and delay.